In 文言問診 maintenance, a combo (Modeコンボ) item whose stored answer is not among its entries, such as a freshly made item with no answer yet, ends up with nothing selected. It should keep showing its first entry, so a set saved and reopened comes back with that choice as the answer instead of blank.

When an answer is written back into the control, the Modeコンボ case sets comboBox1.SelectedIndex to comboBox1.Items.IndexOf(value). If the value is not one of the entries, IndexOf gives -1, and setting SelectedIndex to -1 clears the selection that SetComboData had just made on the first entry. A new combo item probably carries an empty answer, so it always loses its default. I only assign SelectedIndex when IndexOf is 0 or more. That leaves SetComboData's first entry in place for unknown or empty answers, and a real match still wins. Clearing the answer upstream would only hide the problem, and the control is where the -1 does the harm. A comment should say why the guard is there.

The questionnaire test's Describe helper currently prints mode, text, unit and combo entries but not the answer, so it cannot catch this. I add "=" plus d.Answer to each item. The round-trip check then pins the combo item "Since" to the answer "today", its first entry. The number and radio items show an empty answer.